A prompter component in the prompt layer never reports a current prompt. Its `CurrentPrompt` always returns null, even right after `DisplayPrompt` has shown something. Because of that, displaying a prompt through `DisplayTuberPrompt` on a plain `TuberPrompter` can't be observed or waited on. The prompt tests only work by swapping in a hand-written prompter subclass. The application-scope test can only check a raw native invocation token. A prompter should treat the prompt it was last asked to display as current until that prompt closes. The prompt flow can then be tested against the real component.

Today `TuberPrompter.CurrentPrompt` is a bare `=> null`, and its `Prompt` method also returns null. `DisplayPrompt` only calls `Prompt` and starts the resulting coroutine when there is one. Nothing on the base class remembers what was displayed. The test file works around this with a `HoldingPrompter` subclass. It overrides both members, stores the prompt and display data in public fields, and yields until `prompt.Closed` is true. The scene tests attach it with `AddComponent` and assert on `shown` and `shownWith`. The application-scope test is the weakest one. It uses a `TuberGenericPrompter`, expects `run.MoveNext()` to be false right away, and checks the persistent prompter's call only by searching `IL2CPP.Invocations` for token 100666328 on that instance.

The cause is that the base prompter has no state of its own. Whatever decides whether `DisplayTuberPrompt` is still running probably reads `CurrentPrompt`. With a null `CurrentPrompt`, the command ends immediately on any prompter that doesn't override it. I could keep writing managed subclasses for every test. Instead, I'll give the base a small field, `displayed`, that is set in `DisplayPrompt` before `Prompt` is called. `CurrentPrompt` then returns it only while it is non-null and not `Closed`. Checking `Closed` on read means no coroutine is needed to clear the field, which matters because the base `Prompt` returns null and nothing would run to clear it. It also means a closed prompt stops being current the moment it closes, not a frame later.

With that in place, the tests can use real components. The scenes add `TuberPrompter` through the scene script ("add Prompter TuberPrompter", "add SceneStage TuberPrompter", "add AppStage TuberPrompter"), and the tests fetch them with `GetComponent`. In the first test, after `prompt.Close()` I can assert `prompter.CurrentPrompt` is null with no frame stepping, and then expect `run.MoveNext()` to be false.

In the application-scope test, the command should now keep running, so `run.MoveNext()` becomes true. The test should then check that `command.Prompter` is the persistent component and that the persistent prompter's `CurrentPrompt` is the prompt. It should also check that the transitory prompter's `CurrentPrompt` stays null. That replaces the invocation-token check with behaviour.

One coverage loss: the base `Prompt` ignores `displayData`, so I can no longer assert that the display data reaches the prompter. That lets the hand-built `TuberPromptDisplayData` go, and the tests pass null. If forwarding the data matters, it needs its own test somewhere else. Native prompters that override `CurrentPrompt` keep their own behaviour, and I should check that none of them relies on the base returning null.

The same approach applies to the match tests. The `Director` subclass there fakes `resolveMove`. Instead, `BattleDirector.resolveMove` should invoke the native method and wrap the returned enumerator. `BattleResolvedSequencePlaysTheRunningMatchsBattleDirector` then attaches a real `BattleDirector` through the scene. It asserts that an invocation was recorded after the starting count, with the director's class pointer and this instance's pointer. The tests should pin down three things. A displayed prompt is current until it closes. The command waits exactly that long. The application scope targets the persistent prompter and leaves the transitory one untouched.